The leave-request UI test breaks when it is run repeatedly against the same database. Annual leaves saved by earlier runs use up the doctor's annual allowance, so the leave search shows a warning message box and the test stalls. The test should pass regardless of what earlier runs left behind.

The test takes the form's current PersonelIzin, assigns the doctor from Doktor() and the "Yıllık İzin" type it reads by name, and sets a start date of 22 April 2025. Every run that saves such a leave leaves a record in the database. Once enough of them pile up, the doctor's 20 days are exhausted. The leave search then raises a message box warning about it, and an unattended UI test cannot get past that. The failure comes from leftover data, not from the code under test.

I'll clean up before the test builds its leave. I'll read every PersonelIzin whose Personel is the doctor and whose Tipi is the annual type, and delete each through Setting().Delete(). This seems better than deleting after the run, because a run that crashes midway would still leave records behind. The filter should stay narrow so that other people's leaves and other leave types are left alone. The test should then pass on repeated runs without the warning appearing.